Every event dispatch in the SDK's APK update flow (install, new package available, no update needed) casts its GameEvent value to int before building a CoreEvent. The same cast clutters dispatches, listeners and protocol sends across the codebase. Call sites should pass the enum value directly, keeping event identity and payloads unchanged, so the code reads cleanly and the enum type stays visible.

In the GalveniaSDK methods that raise EVT_APK_INSTALL, EVT_APK_NEW_ONE and EVT_APK_NO_UPDATE, each one builds a CoreEvent with an explicit (int) cast on the GameEvent member. The same (int) pattern shows up in other call sites on EventMgr add/remove/dispatch and NetMgr.SendMessageToGameSvr with Protocol values. I am dropping the cast at the call sites rather than keeping it or adding wrapper helpers. That only compiles if CoreEvent's constructor and the EventMgr and NetMgr entry points accept the enum directly or convert it implicitly, and I still need to check that. Payloads stay the same here: true for install and no-update, Result for the new-package event.

The main risk is that the key a listener registers under no longer matches the key an event is dispatched with. That can happen if some listeners still pass an int while dispatchers pass the enum, or if two enum types share numeric values. Every call site needs converting together, so I will update the listeners and other managers in the same pass and grep for any remaining (int)GameEvent casts. A test should confirm that a listener registered for EVT_APK_NO_UPDATE still receives the dispatch, and that the event carries the true payload.